The ribbon wrapper classes call the same ideas by different names in each class. Hooking the native control when a command name is set is `HookClick` in one class, `HookEvents` in another and `AttachEvents` in a third. The click handler is `OnButtonClick`, `OnToggleClick` or `m_e`. The command check is the opaque `m_a`. The value passed to a command is `CommandValue`. This makes the split button, toggle button and related classes hard to follow and easy to override wrongly. The goal is one clear, shared vocabulary across the ribbon items, with click and command behaviour left exactly as it is.

Today the split button wrapper overrides `UnhookClick` and `HookClick`, which remove and add `OnButtonClick` on `Core.Click`. That handler reads `Pressed` and calls the unclear `m_a` check. When that check returns false and `ToggleOnClick` is set, it flips `Pressed`. Its `CommandValue` getter picks the value in a fixed order. The first pressed `RibbonToggleButton2` among the items gives the `CommandValue` of the wrapper found through its `Tag`. Otherwise a menu item holding the same icon by reference gives its wrapper's value. For a toggle button that is `CommandParameter ?? CommandValue`. `AddItem` adds `p.ItemCore` to the native items. None of this is wrong in behaviour. The problem is the naming: sibling classes use different names for the same override points, and some names say nothing at all.

I want names that describe each role. `OnCommandNameSet` and `OnCommandNameCleared` say when the hooks run. `OnNativeClick` marks the handler attached to the native control. `TryExecuteCommand` says what `m_a` does and why its false result leads to a toggle. `ResolvedParameter` separates the computed value from the user-set `CommandParameter`. `NativeItem` and `NativeIcon` name the native parts. I could add aliases that keep the old names alive, but that would leave two vocabularies in place, so I'm renaming outright.

Because these are `sealed override` and `override` members, the base `RibbonItem` and every subclass have to move together, or the build breaks. That covers the toggle button's click handler and `ResolvedParameter`, and the text box's `OnChangeCommitted`, which now calls `OnNativeClick`. It also covers the button and check-box hook overrides, the separator's native item, the group's `Add`, and the gallery code that reads `ResolvedParameter` to mark the selected table style. The `p_c.p_u` check becomes `OwnerBar.IsUpdatingState`. The icon size constants get readable names in the same pass. Comments that mention `m_a` or old method names need updating so they stay accurate.

Tests should pin down that nothing changes in behaviour. A split button click flips `Pressed` only when the command is not executed and `ToggleOnClick` is true. `ResolvedParameter` still prefers the first pressed toggle item, then the icon-reference match, with a toggle button giving its `CommandParameter` first. Hooks are still attached when a command name is set and removed when it is cleared.